Converting a remito into a sale after a recovered Mercado Pago Point payment no longer lines up with the sale-creation method it calls. The converted sale must still keep its observation text, ticket reconciliation, link to the originating remito, Point operation id and economic draft hash, so later account settlement and retries find it.

Right now this branch calls the sale-creation method with named arguments reason, onNumeroInternoFinalized, registerGmv: true, remitoId, frontendInstanceId: null, operationId and pointDraftHash. The method it calls probably takes differently named parameters now, so these names no longer bind and the recovered-Point path breaks. I'll map them: observaciones for the text, onNumeroInternoChanged for reconciliarTicket, remitoOrigenId for borrador.RemitoId, pointOperationId and pointDraftHashEconomico for the Point data. The remito link matters most: the new cuenta corriente settlement finds the sale with Ventas.RemitoOrigenId, so a sale stored without it would leave that reference empty.

I'll drop frontendInstanceId, which was null anyway. I'll also drop registerGmv: true, but I still need to check that the called method records GMV on this path by default, or the converted sale goes uncounted. A test should check that the converted sale keeps the remito id, observation and operation id, that reconciliarTicket runs when the internal number changes, and that a retry with the same operationId creates no second sale.